The business rule files under DomainObjects carry using directives for namespaces they no longer reference. Some files in the same area still name the old Torlanor namespaces. These stray imports add compiler noise and hide the files' real dependencies. The imports should list only what each file actually uses.

This business rules file imports Belridor.Gulliver.Infrastructure.ErrorLogInterface and Belridor.Gulliver.InfoObjects.CommandParameters. As far as I can tell, nothing in the body uses either of them. The other directives stay: CommandFramework, I18N, Configuration, ModelInfo, the Commands namespace and the rest. Unused imports build fine, but they hint at dependencies that aren't real. They also make it harder to see which assemblies this rules code needs. The same cleanup is going through many DomainObjects files, and some of those still point at Belridor.Torlanor and need switching to Gulliver.

I'll remove only those two directives rather than reorder or consolidate the list, which keeps the change small. The risk is an extension method or an unqualified type that resolves only through one of those namespaces. The build is the check: it has to compile with no new errors. The IDE's unnecessary-using diagnostics should flag nothing further in this file. No behavioural test is needed.